The app controller no longer builds against the current shared model and API enums. Several members it matches on have been renamed: the app-state value for coming back to the foreground, the API failure reasons for maintenance, obsolete app and expired session, and the two registration states. Other view models are being brought in line at the same time, and this controller has to follow. Startup routing, resume handling and API-failure handling must behave exactly as they do today: same screens, same conditions. The only goal is that it compiles and nothing in its behaviour changes.

Today the controller subscribes to AppStateMessage and ignores anything other than OnResume. Its ApiRequestFailedMessage handler branches on ResultStatus.ServerMaintenance, AppObsolete and SessionTimeout. GetStartViewMessageAsync switches on SecurityRegistrationState.NotRegistered and Registered. Those members now carry different names: Foreground, Maintenance, AppIsObsolete, BearerTokenExpired, NotCompleted and Completed. Other view models are moving to the same names, for example the universal-link check comparing against Completed. So the cause is purely a naming mismatch, and the fix is a one-to-one substitution at each use.

I considered keeping the old names as aliases on the enums. I'd rather not. Two names for one value invites new code to drift, and the rest of the codebase is already moving to the new names. The one thing to get right is the mapping, which must stay exact. Resume becomes foreground, and that is what gates the resume handler, inside which isObsolete skips the token check after an obsolete response. Maintenance still queues MaintenanceViewModel with StartAsync as the retry action. Obsolete still sets isObsolete and picks the Play Store or other upgrade message by platform. Expired bearer token still queues LoginViewModel with LoggedOut set. NotCompleted still checks the stored OTP phone number before falling through to registration. Completed still returns the login view with the hasLoggedOut flag.

While I'm touching this file I'll tidy two small things. The toggles local that holds the result of GetPreLoginToggles is never read, because the routing uses BuildData.Instance.PreLoginToggles. I'll keep the awaited call, since it probably matters for its side effects, and drop the unused variable. The LogoutMessage handler's discard parameter becomes a named one, probably so its body can refer to the message. I need to confirm the body uses it correctly. Any other references to the old enum member names elsewhere in the project still need a sweep, because the compiler will flag the rest.

A test should pin down the routing. A Foreground AppStateMessage triggers the resume path, and other states do nothing. Each of the three failure reasons opens its expected view, and only the obsolete reason sets the obsolete flag. For start-view resolution, Completed goes to login with LoggedOut passed through, and NotCompleted with a stored OTP number goes to login.